The export of electronic invoices breaks when an invoice's original document number does not fit in a 16-bit short. Crediting or adjusting an original such as number 40007 should show 40007 in the original-number column, but today the number is read as a short. That limit is far below real document numbers, so these rows fail or come out wrong. The export should carry the full original document number, just as it carries the invoice's own number, because accountants reconcile against it.

The cursor P008X2 reads column 21 into buf[38] through rslt.getShort and stores it in a short[] buffer. That buffer is P008X2_A497FEIDDocOriginalNro, and its value flows into the short field A497FEIDDocOriginalNro. A CFE original number such as 40007 is above short.MaxValue. Reading it that way either throws or wraps to a negative value, depending on the provider. The original type A495FEIDDocOriginalTipoCFE really is small, so it can stay a short. The number cannot.

The fix is to widen the whole path to int: the buffer array created in the initializer, the field declaration, the cast on buf[38], and the read itself, which becomes rslt.getInt(21). The declarations and the reader have to change together. If only the buffer array changes, the cast of buf[38] no longer matches the array the cursor handed over. The wasNull(21) check and the null flag P008X2_n497FEIDDocOriginalNro stay as they are. Int is enough here. I'll probably want to check the attribute's domain and the underlying column to confirm it holds no more than that. Any place that assigns A497FEIDDocOriginalNro into a cell or a variable typed short would also need a look.

For tests, the existing case that feeds original "101, 'B', 7" should use 40007 instead. It should assert that column 32 reads back 40007, so a short truncation would fail the test. The neighbouring test work also pins a th-TH current culture during a date-range export. That test needs the culture restored in Dispose so it doesn't leak into other tests, though that is separate from this number widening.